When the sensor view loads and the sensor can no longer be reloaded from storage, the view crashes while setting up the Fahrenheit/Celsius toggle. It should still open and show the unit recorded for the sensor it was given.

In the Loaded handler, the code reads Sensor.SensorID, passes it to Belvador.Sensor.Load, and overwrites Sensor with the result. Further down, it reads Sensor.SensorID again to initialise uxIsFahrenheit.IsChecked through Temperature.IsFahrenheit. The handler itself allows Load to return null, since it checks Sensor != null before using CanUpdate. The later unit lookup has no such check, so a null result probably throws a NullReferenceException there.

My fix is to read the ID once, before the reload, into a local, and use that local for both the Load call and the unit lookup. Wrapping the toggle setup in another null check would leave it in its default state, but the unit is keyed by ID, not by the loaded object, so the local is simpler and still correct. A test should give Load an ID it returns null for, then check that Loaded completes and the toggle matches Temperature.IsFahrenheit for that ID.